The master index database code filters and updates MI_QUEUE rows by status using hand-typed text such as 'In Progress', 'Completed', 'Failed' and 'Cancel'. The queue processor writes and checks these same values, and nothing ties the two together. A typo or a later rename on either side would make the cancel and lookup queries quietly match nothing. The wanted outcome is that every status value these queries use comes from the single shared definition of queue entry statuses. The SQL sent to the database and the rows it touches must stay exactly as they are today.

Several methods in this class build SQL against MI_QUEUE with status values passed as string literals into AppendFormat. One query returns DOC_IDs joined to MI_MAIN for a PUB_ID where the status is 'In Progress'. Another returns rows whose status is 'Completed' or 'Failed'. CancelCurrentlyProcessedQueueEntriesByDocId and the two similar methods that work by publication and by folder set STATUS to 'Cancel' where it is currently 'In Progress'. The summary on the doc-id cancel method even warns that these are literals and must match what the queue processor writes. That warning is the problem: the match depends on nothing but people being careful.

The fix is to take these values from the queue entry type's status definitions, HNQueueEntry.HNStatus, through InProgressValue, CompletedValue, FailedValue and CancelValue. Then the processor and these queries read from one place. I still need to check whether those members already exist with exactly these texts or whether I have to add them. Either way, each one must produce the same text as the literal it replaces, with the same capitalisation and the space in "In Progress". Existing rows in MI_QUEUE hold those exact strings. A value that differs only by case or spacing could break the matching without any error, depending on the column collation.

There is a tempting shortcut. Other services use HNQueueStatus constants such as InProgress, Completed, Failed and Pending. Those belong to the conversion and output request queues, and their vocabulary is different: lowercase and without a space, e.g. "inprogress". Reusing them here would change what these queries compare against. So I keep the MI_QUEUE statuses tied to the MI_QUEUE entry type and not to the conversion queue's status set. Making SQL parameters out of the statuses is another option, but it would change the shape of every statement for no gain, since the values are fixed constants. I keep the AppendFormat placeholders, so the generated text stays the same. In the by-publication and by-folder cancel methods, the single {0} is used twice, in the outer STATUS check and in the subquery, and that still works with one argument.

I also want to reword the doc comment. It should no longer say the texts are literals, but it should keep the warning that the values must match what the queue processor writes and checks. That requirement has not gone away; it is only enforced in one place now. Next, I should search the rest of this file for any remaining quoted status text that talks to MI_QUEUE, and look at the queue processor itself. If the processor still writes its own literals, sharing the constant only helps half the way, so it should use the same members.

There are edge cases to keep in mind. If any caller or stored data relies on a status outside these four, it is not affected. Also, whether the constants are const or static readonly makes no difference to AppendFormat, since both format the same way. Nothing about the PUB_ID, DOC_ID or FOLDER_ID parameters changes.

A test should pin the exact SQL text each method produces, or at least the exact status strings, so that "In Progress", "Completed", "Failed" and "Cancel" cannot drift. An integration test against a seeded MI_QUEUE is also worth having. It should cover rows in each status, check that the cancel methods turn only 'In Progress' rows into 'Cancel', and check that the lookups return the expected DOC_IDs for in-progress and for completed-or-failed entries.